Syncing with the server can crash or stall. When the server reply deserializes to nothing, or parses but has no "infos" section, the sync callbacks still read the training targets from it and throw. This happens both in the main sync path and in a second place that handles the same reply. Questionnaire uploads have a related problem. Once one upload is waiting on a reply, the pending questionnaires are never cleared when the reply arrives, so every later questionnaire upload stays blocked. Sync should tolerate empty or partial replies, and questionnaire uploads should resume after each reply.

The two reply handlers that deserialize into ServerAllInfoData only check that the deserialized object is non-null before they go into serverAllInfoData.infos.trainingTargets. If the JSON parses but has no infos, that access throws. In the first handler, the call to TryAddTodayTrainingTarget also sits outside the null check altogether. Its own comment admits it depends on the reply having parsed, so a null result from Deserialize throws right there. Any such exception probably skips the cleanup that follows, including clearing uploaded data, which would leave sync stuck.

I'll widen both guards so they also require infos to be non-null. I'll put the same combined condition on the TryAddTodayTrainingTarget call, along with a corrected comment. I could instead return early when infos is missing. I'm not doing that because the code after the parse block still has to run: the comment says clearing comes after the merge. Guarding only the access keeps the rest of the flow as it is. A null trainingTargets is already handled by the existing branch, so infos is the only gap.

For questionnaires, the upload path returns early whenever lastNewSaveUploadServerDatas.questionnaires still has entries. The current comment says this callback never clears them and relies on RemoveNonUploadData. That is fragile, because if nothing removes them, uploads stop for good. I'll call lastNewSaveUploadServerDatas.ClearUploadedData(4) at the end of the callback, whatever the reply was, and rewrite the comment to match. The local non-uploaded copy stays and gets sent on the next attempt, so a failed reply doesn't lose data. I'm assuming 4 is the questionnaire category, in line with how the other upload callbacks use ClearUploadedData. I still need to check that against its definition. I also need to confirm that a successful reply marks questionnaires as uploaded locally before the clear, so they aren't sent twice.

Tests should feed each handler a null deserialization result, a reply with null infos, and a reply with infos but null trainingTargets, and expect no exception and the clearing to still run. For questionnaires, a test should confirm that after any callback, success or failure, a second upload is no longer blocked by the pending-list check.